Tests of the app's flow screens keep rebuilding the same things by hand. Each one writes out the JSON of a screen-spawning action with an inline GUID. Each one writes out the JSON of a scoped-service action. Each one fetches the snack party service and the level database to set a level. Upcoming tests for the level-select and result screens need all three again. The shared test data should offer these directly, along with the level-select and result-screen GUIDs, so new flow tests stay short and consistent.

AppShellTestData already holds shared pieces for the game tests. It has the device-level GUIDs Nuf1 to Nuf3, a helper that marks tutorials complete, and StartMainFlow, which builds a FlowLayerStack, assigns the flow and steps the engine once. It has nothing for the flow actions themselves. Tests such as the narrative and hangout ones write JSON like {"prefabSets":[],"prefabs":[guid],"platformOverrides":[]} or {"serviceSets":[],"services":[...]} by hand and pass it to FlowTestData.Action. That is easy to get subtly wrong and noisy to read.

I'll add a Spawn(guid) helper that returns a SpawnScopedPrefabsAction for one prefab GUID. I'll also add ScopedServices(params Type[]), which builds the services array from each type's FullName, joining with "\",\"" inside the quotes. With a single type this gives one quoted entry, the same as the hand-written form. With zero types it yields [""], an array holding one empty name rather than an empty array. That's an edge case I'd rather not hit, and callers should always pass at least one type. Using FullName matches what the existing hand-written JSON does with typeof(SnackPartyService).FullName.

PickLevel(Guid) gets SnackPartyService from the global locator. It looks the level up with LevelDatabaseService.SnackPartyLevelDatabase.GetLevel and calls SetLevel, then returns the service so a test can go on asserting against it. I'll add the level-select and result-screen GUIDs as string constants beside the existing GUIDs. They are consts, so other tests can refer to them, probably through `using static`. The DefaultActions namespace needs importing for SpawnScopedPrefabsAction.

Tests built on these helpers should show that a spawned screen appears under its "(Clone)" name. They should also show that a picked level is the same instance as the database entry.